The GSTR-3B summary we build for upload is incomplete. It never sets the return period, so the file has no ret_period. The nil-rated/exempt, non-GST and zero-rated outward supply sections are always null. The portal expects a complete summary for the month, and these figures should agree with what we already report in GSTR-1. Please fill in the return period from the requested month and year. Populate the nil/exempt and non-GST outward totals from the same nil-supply data that GSTR-1 reports. Show the zero-rated section as zeros rather than leaving it out.

Right now GetUploadGSTR3BModel sets gstin and the detail sections but never sets ret_period. The method's own summary says so. In GetSupplyDetail, the three helpers GetOutwardNilSupply, GetOutwardNonGSTSupply and GetOutwardZeroSupply each return null. So osup_nil_exmp, osup_nongst and osup_zero are missing from what we produce, even though nil-rated sales exist and GSTR-1 reports them. The return period is easy to supply: the month padded to two digits followed by the four-digit year, so March 2025 becomes "032025". That is the period format the portal uses.

For the nil and non-GST totals I could recompute from the transaction list passed in. But the class already holds _uploadGSTR1Service, and its GetNilSupplies gives groups of NilInvoices with nil_amt, expt_amt and ngsup_amt. Reusing that keeps 3B consistent with 1 by construction, instead of keeping a second filter in sync. The nil/exempt section's txval is the sum of nil_amt plus expt_amt across all groups. The non-GST section's txval is the sum of ngsup_amt. A small helper can flatten the invoices with SelectMany so the flattening is written once. These helpers don't take month, year or lst, so whether GetNilSupplies is scoped to the same period is up to the GSTR-1 service. I should confirm that it is. An empty nil list just sums to zero, which is fine.

We record no export or SEZ supply, so zero-rated becomes a fresh Osup_Zero with default zeros rather than null. I'll update the comments to match. A test should pin gstin and ret_period in the written GSTR-3B file, plus the taxable value and the IGST/CGST/SGST split for a mix of local, interstate and non-GST-marked sales. The nil and non-GST totals should ideally be pinned against the GSTR-1 nil figures as well.